References to our shared App library (App.Core and App.Controls) from TelleTix code resolve by nearest enclosing namespace. Any type or namespace named App inside TelleTix can capture them, breaking the build or binding to the wrong symbol. Every reference should always reach the shared library.

In the popup setup, I create an App.Core.Popup.SwipeDownToClosePopupPage with ClosingEdge 100 and ClosingTimeInMs 300, add it to f.Behaviors, then cast Behaviors[0] back to that type to hook CloseAction. The code sits inside namespace TelleTix.Core.Popup. C# looks up the leading "App" in TelleTix.Core.Popup first, then TelleTix.Core, then TelleTix, and only then the global namespace. So anything named App in that chain shadows the library, probably something in the root TelleTix namespace. The same lookup applies to using directives written inside a namespace block or after a file-scoped namespace, which is why those usings across the project need the same fix.

Renaming whatever conflicts would ripple further. An alias would rename every call site. Prefixing with global:: pins each reference to the root namespace and changes nothing else. The construction and the cast must carry the identical qualified type, or the cast fails. The build passing is the main check. A popup test should confirm the swipe still fires Swipe_CloseAction.